The single-player tests and the tutorial tests each carry their own copy of the "run frames until a condition holds, within N game seconds" wait loop, and the copies time out in slightly different ways. I want one shared wait helper that both suites use, so a timeout means the same thing everywhere.

SinglePlayerTests has a private static Until(Func<bool>, float). It adds Host.DeltaTime to a game-time counter each frame and returns false once that counter exceeds the limit. TutorialTests.Until counts frames instead and asserts while f stays below seconds / Host.DeltaTime. Near the limit the two can disagree by about a frame, and each fix has to be made twice. TestHost already holds Click and a real-time RunUntil, so a game-time Until belongs there too. I'll move the SinglePlayerTests version into TestHost as a public static method, unchanged, and pull it in with using static TestHost so the existing Until(...) calls compile as they are.

TutorialTests keeps its three-argument Until, since its callers pass a description for the failure message. It becomes a thin wrapper that asserts on TestHost.Until with "timed out: " + what. The one-frame difference in its bound is accepted. The bool overload and the void overload differ in arity, so the names don't clash. Any test that needs a timeout should check that Until returns false rather than hanging, and both suites should still pass.